When the previous weapon dropped on the ground by an unlock combo trigger is picked up, the level save still records it as lying on the ground. On reload, the weapon spawns again and can be collected a second time. The pooled ground object may also be reused for some other drop, so the stale reference can report the wrong weapon. The save should record a ground weapon only while it actually lies there untaken. A swap that leaves the returned weapon on the ground should still be saved.

The spawn method gets a WeaponCollectibleBehavior from a pooled instance. It keeps it in gpeSpawnOnGround, sets the weapon to give, and activates the object. FillSavableData then sets spawnPreviousWeaponOnGround to whether that reference is non-null, and copies WeaponToGiveInfo from it. Nothing ever clears the reference. As the doc comment itself says, a picked-up weapon still counts. Once the player takes it, the object is probably returned to the pool, but the trigger keeps pointing at it. Every later save writes a ground weapon that isn't there, and the pooled object might meanwhile carry a different weapon's info.

I subscribe to the collectible's OnPicked event when spawning. In the handler I unsubscribe and clear gpeSpawnOnGround, but only if the picked object is still the one I hold. That way a stale callback can't wipe a newer spawn. Unsubscribing matters because the pooled component outlives this drop, and a leftover handler would fire on some unrelated future pickup. On a swap, the object stays lying there holding the returned weapon. I'm assuming OnPicked isn't raised then, or the reference would be dropped wrongly. I need to confirm that in the collectible.

As a second guard, the save also requires gpeSpawnOnGround.gameObject.activeInHierarchy. This covers cases where the object is deactivated without the event firing. Only then are the flag set true and the info written.

Tests should cover four cases. A save after pickup writes no ground weapon. A save after a swap writes the swapped weapon. A save before any pickup writes the original info. A later reuse of the pooled object doesn't affect this trigger.